The CardConnect plugin in the processing example is set up with only the REST endpoint, so anything that uses the Bolt terminal API has no address to call and cannot be tried against the local mock server. The example should configure the Bolt endpoint as well, pointing it at the same base URL as the other settings.

The plugins dictionary maps each key to a plugin type name and a function that builds setting pairs from a base url. For "cardconnect" the function returns MerchantId, UserName, Password and CardConURL, where CardConURL is url plus "/cardconnect/rest". Nothing in that array gives the plugin a Bolt address. So any Bolt terminal call the plugin makes probably falls back to an empty or default value instead of the test server. I'm assuming the plugin reads a setting named "BoltURL". That name still needs checking against the CardConnectProcessingPlugin settings definition.

The fix is one more tuple, ("BoltURL", url + "/bolt/api"), built from the same url parameter so it follows whatever base the example runs against. I'm not hard-coding a separate host because every other URL here is derived from that parameter. The "fenrerix" entry stays as it is. The mock server may need a route under "/bolt/api" if it doesn't already have one, and that still needs a look. A test should confirm the plugin is given BoltURL equal to the base url plus "/bolt/api", and that a Bolt request reaches that route.